The partner room shows the partner's name and level only when it opens, or when the partner is changed. After the partner levels up, for example by receiving gifts, the room keeps showing the old level. The room should update the name and level whenever the selected partner's level changes.

Right now, once RequestPartnerRoom succeeds, the room turns on the 3D partner, calls SetPartnerInfo a single time and starts that partner's theme music. The only other redraw comes from ChangePartnerMessage. Giving gifts can raise the level, and the gift flow probably updates the view model's SelectedPartnerLevel. Nothing in the room listens for that, so "Lv 1" stays on screen after the partner reaches level 2.

My plan is to drop the one-time call and subscribe to GameIoc.PartnerViewModel.SelectedPartnerLevel inside that same success callback. I'll add the subscription to _disposables so it ends when the room closes. This assumes the observable emits its current value on subscribe, as a reactive property does, so the first paint still happens; I still need to confirm that. I also need to check that the subscription is created only once per room opening, so it can't build up across openings. I'll update the header comment too. A test should give enough treats to reach level 2, then check that Partner_Ui shows "Lv 2" without the room being reopened.